The BiomeObjectTypeID enum carries a long tail of alias members: upper-case names like ITEM_TYPE, DOCUMENT_GROUP and SYSTEM_USER, plus alternates like Security_User, DocumentTypeItem and Application. They duplicate the real kinds, so one kind has several names across the codebase. Remove the aliases so every kind has exactly one name, and move all callers to that name without changing any value.

Every alias in BiomeObjectTypeID is defined as equal to a canonical member. ITEM_TYPE equals ItemType, and both DOCUMENT_GROUP and DOCUMENT_TYPE_GROUP equal DocumentTypeGroup. Switching a caller to the canonical name therefore leaves the numeric value unchanged. In this manager, the type-to-objTypeId mapping for ItemType, InspectionType, FormType, DocumentTypeGroup and WorkflowType moves to the canonical names. DOCUMENT_GROUP becomes DocumentTypeGroup, so the mapping resolves to the same id it did before. I also drop the alias block and the trailing comma after SystemUserArchived = 94.

I could keep the aliases and mark them obsolete. Since every reference is being rewritten anyway, that would only drag the ambiguity along. Other code needs the same edits: the presentation layer's deletion handler, query persistence, the cache helpers (Security_User becomes SystemUser, DocumentTypeItem becomes ItemType) and the server-data manager (Application becomes BiomeApplication). The compiler will flag any leftover alias use. Code that parses or prints these enum values as strings still needs a look, since alias names could appear in stored data. A test should check that each type maps to the same numeric id as before.